When no running machine is listed and the user confirms the recording dialog, the machine name comes out empty, so the recording has no machine to run on. The running local machine should record in that case. A blank format choice should also fall back to .ts instead of an empty extension.

Right now Confirm_Click takes _machineName straight from ComboMachines.Text, and the comment says plainly that this is empty when nothing was selected. That happens whenever no running machine appears in the list. SelectedExtension has a related problem. It uses ComboFormat.Text ?? ".ts", but the combo's Text is probably an empty string rather than null, so the ".ts" fallback probably never applies and we get a blank extension.

I'll use the same fix in both places: treat any empty text as missing. A pattern that checks for a length above zero falls back to GlobalState.LocalMachineName for the machine and to ".ts" for the format. A null-coalescing operator alone doesn't catch the empty case.

The sibling dialog's Yes_Click needs the same machine fallback. It currently calls ComboMachines.SelectedItem.ToString() with no null check, so with no selection it would throw.

Tests should confirm that an empty combo gives the local machine name, that an empty format gives ".ts", and that a non-empty value in either combo is returned unchanged.